The Field activities carry a lot of cast noise, mostly `(int)` on material-type enum values and `(int?)` on ids, that no longer fits the helpers they call. In this screen that means the retired-seed checks in crop and variety selection, and the variety reload that falls back to the stored crop id. The casts make the code harder to read and hide what each helper expects. I want this file, and the related Field screens, to pass the enum and nullable values directly. Behaviour must not change: retired seeds are still refused, and varieties load as before.

Today both retired-seed guards call `MaterialViewModel.IsMaterialRetired` with `(int)Mitevex.Core.MaterialType.Seed`. One is in crop selection on `FieldMaterialsSeedDetailActivity` when `cvr_name` is set. The other is in variety selection. The varieties reload passes `cropId ?? (CropId > 0 ? (int?)CropId : null)` to `CropVariety.GetAllOnCropSubTypeName`. The companion screens also call `Material.GetByTypeAndId` and `Unit.GetConversionFactor` with `(int)` on the enum. Before I drop the cast here, I still need to confirm that `IsMaterialRetired` accepts `MaterialType`. Otherwise the plain enum won't compile, or it may bind to a different overload.

I'm keeping this as a pure cleanup and not adding int overloads or wrapper helpers. The goal is to match the call sites to the signatures, not to widen the API. If both an int and an enum overload exist, I need to check that the enum call still reaches the same logic, because the enum's underlying value is what the int version received. The `(int?)` cast is subtler. It is only redundant if `CropId` is already nullable or the compiler can target-type the conditional. If `CropId` is a plain int, removing the cast might not compile. I'll verify that and keep the cast if it's needed. The intended value must stay the same: the passed `cropId` wins, otherwise `CropId` when it is greater than zero, otherwise null.

Neighbouring Field files get the same treatment: redundant `(Activity)`, `(View)`, `(Action)`, delegate casts, and a `(decimal?)null` argument. Nothing else in this file has to change. A test should check three things. Picking a retired seed variety, through either the crop path or the variety path, still shows the retired dialog and leaves the field unchanged. A non-retired variety is accepted. The variety reload uses the stored crop id when `cropId` is null and `CropId` is positive, and passes null when `CropId` is zero or less.